The additive contract line code decides billing behaviour by comparing against bare numbers. Billing type 2 keeps automatic billing, billing type 1 keeps the document's measurement type, the default measurement type is 1, and measurement billing forces recurrence type 1. Readers cannot tell what these numbers mean without looking them up, and the same checks elsewhere already use named billing, measurement and recurrence values. These checks should use the existing names so the rules are readable and consistent across the project. Behaviour must not change.

Right now the additive line code clears `m_AutomaticBilling` whenever `m_BillingType.GetInt32()` is not 2. When it reads the SBO user fields, a missing or zero `U_MeasurementById` becomes 1. `MeasurementById` keeps that value only when `BillingType == 1` and is set to 1 otherwise. `RecurrenceType` becomes 1 when `IsBillingByMeasuement()` is true, the document's value otherwise, and 0 when the field is null. Every one of these numbers already has a meaning in `BillingTypeEnum`, `MeasurementByEnum` or `RecurrenceTypeEnum`. Nearby code, such as the `MeasurementById` assignment in the contracts line class, already compares against `(int)BillingTypeEnum.Measurement`.

I'll replace each literal with the matching enum member cast to int. Billing type 2 becomes `Installment`, billing type 1 becomes `Measurement`, measurement type 1 becomes `MeasurementByEnum.ByValue`, and recurrence 1 becomes `RecurrenceTypeEnum.NoRecurrence`. A cast keeps the int-typed properties and comparisons as they are, which is simpler than changing property types. The main risk is choosing a member whose underlying value differs from the literal. I need to confirm that each enum member really holds 2, 1, 1 and 1, because otherwise this becomes a behaviour change. The `0` fallbacks for null fields are not enum members, so I leave them as literals. The existing comments still describe the numeric rules correctly. The same substitution is going into the importation and contract code, and those files may need a using for the billings namespace.

For tests, I'd pin down the current results:
- A billing type other than 2 clears automatic billing, and billing type 2 leaves it untouched.
- With billing type 1, a non-zero measurement type is kept and a missing or zero one gives 1.
- Any other billing type gives measurement type 1.
- Measurement billing yields recurrence 1 regardless of the document.
- A null recurrence field yields 0.